The users page lists the rights a new user can be given, one per camera, but nothing ensures those entries carry the camera names the operator set on the hardware page. A renamed camera could still show its old name there, and an operator would grant rights to the wrong camera. The dialog that opens from the users page's Add should also be titled "User". I want both behaviours checked against the running window, so that a rename on the hardware page shows up on the users page after a reload.

The users page builds its rights tree from the recorder's list when the page loads. It keeps that tree in a private `permissions` field of `UserManagement`, and each entry is a `TreeNodeUM` whose `NodeText` joins a camera name and its video standard, such as "name:NTSC". The hardware page keeps the camera names in column 1 of `dataGridViewChannels`. The existing users-page test covers adding and saving a user. It never asks whether the rights tree follows the hardware page's names, and it never looks at the user form's caption.

I will write a test that renames the third channel row to "Till" in the hardware grid. It then reloads the users page through `buttonUserManagementSetupReload_Click` using the same `Reload` helper the other tests use, and reads the node at `permissions.Nodes[0].Nodes[0].Nodes[2]` by reflection. It expects "Till:NTSC". That the third camera runs NTSC in this setup is probably a detail of the test environment, so the test depends on it. Every read and write of the grid and the tree goes through `window.Get` and `window.Do`, so the grid and the tree are touched on the UI thread. The test saves the old cell value first and puts it back in a `finally`, because later tests share the same window and would otherwise find the camera called "Till".

For the caption, the add-user test already waits for the user form to open. I will add an assertion right after that wait that its `Text` is "User", before the fields are filled, so a wrong title fails the test early. Whether the product code needs changes to pass these checks still needs a look.